The radiology result entry page no longer builds with the rest of the site. Its code-behind creates its business objects and result DTO under a `Datamate.Mediware.CAS` root. The rest of the application now works against the `Cylaza.Mediware.CAS` domain and core layers. Because of this mismatch, saving a scan result, loading assigned studies and result doctors, linking results and checking locks cannot compile or run. The page should use the same domain and core types as everything else, so result entry works again. Its behaviour and web method contracts should stay exactly as they are.

Several places in this page's code-behind name types by their full namespace under `Datamate.Mediware.CAS`. `SaveScanData` creates a `RadiologyBLL` and two `RadiologyResultMainDTO` instances. One of those instances, `newmain`, holds the return value of `SaveResultEntry`, and the method then checks its `ScanNo > 0`. The loader methods create a `DoctorBLL` and a `RadiologyBLL`, then call `GetAssignStudy`, `GetScanResultDoctors` and `GetResultEntryDetailsForLinking`. `CheckLock` creates a `RadiologyBLL` before anything else runs. Each of these is a hard reference to a namespace root the project is moving away from.

The cause is the namespace mismatch. The domain layer this page depends on declares `RadiologyBLL` inside `Namespace Cylaza.Mediware.CAS.Domain`. `RadiologyResultMainDTO`, with `ScanNo As Long` and the contrast, film, medication and attachment lists, lives in `Cylaza.Mediware.CAS.Core`. Sibling pages are being moved from `Cylaza.Sysatro.CAS.*` imports to `Cylaza.Mediware.CAS.*`. This page is the odd one out: it uses a `Datamate` prefix, and those references probably fail to resolve now.

The code suggests two fixes. I could add `Imports Cylaza.Mediware.CAS.Domain` and `...Core` at the top of the file and shorten every reference to the bare class name, as the other pages do. Instead, I'll keep the fully qualified style and replace only the root segment, so `Datamate` becomes `Cylaza`. The file already writes these type references out in full. Keeping that style keeps the edit mechanical and confined to the type names, and it avoids touching the file's import block. It also removes any chance that a short name like `RadiologyBLL` clashes with another type brought in by some other import. Every `Datamate.Mediware.CAS` occurrence has to go, because a single missed one still breaks the build. The occurrences sit in `SaveScanData`, the assigned-study loaders, the linking routine, `CheckLock` and the last loader.

A namespace swap only compiles if the members line up, so I need to check those. `SaveResultEntry` must accept the DTO plus the assigned-doctors string, `pdcode`, `bmcslno` and `bmccnt`, in that order, and return a `RadiologyResultMainDTO`. `GetAssignStudy` and `GetScanResultDoctors` take four string arguments. The page pre-escapes quotes and turns commas into `','` before passing them, and the new `RadiologyBLL` says its list arguments may be quoted that way. `GetResultEntryDetailsForLinking` takes six arguments, including `Date.Today` and the outlet code from session. I still need to confirm these signatures on the `Cylaza` `RadiologyBLL`. I also need to confirm that a `DoctorBLL` exists under `Cylaza.Mediware.CAS.Domain`, because this page instantiates it in several places. If it isn't there yet, it has to be added alongside `RadiologyBLL` and `PatientFileBLL`.

The behaviour that matters stays put. `SaveScanData` still returns "A" when `Session("UserCode")` is missing. The `paramData("assigneddrs")` concatenation, the `ScanNo > 0` check and the `CheckLock` signature are all unchanged. The public web method signatures take dictionaries and strings and never expose these types, so the page's script callers see no difference.

For verification, the first check is that the project compiles with no references to `Datamate` left. After that, I'd exercise the web methods directly. `SaveScanData` without a session user should return "A". With a user, a valid bill line should produce a result whose `ScanNo` is positive. The assigned-study and result-doctor loaders should return the same rows for a comma list of bill lines as for a single line. `CheckLock` should run through to its lock lookup instead of failing when it constructs its `RadiologyBLL`.